The invoice list form is harder to read than it needs to be. The report title is chosen by comparing the invoice type against the bare numbers 0 to 3, so you cannot tell which number means purchases, sales or their returns without looking elsewhere. The handler for the detail grid also casts the view twice to check and then use it. This should be tidied so the meaning is plain. The titles and grid behaviour must stay exactly as they are now.

In `DGC_List_ViewRegistered` the code casts `e.View` to `GridView`, casts that result to `object` to null-check it, and then casts again to get `details`. A type pattern, `e.View is GridView details`, does the same in one step. It fails on null and on any other view type, exactly as the null check does now, so the "products" level captions are still set only for grid views. When the `invoiceType` title is built, `inv.InvoiceType` is compared to 0, 1, 2 and 3, giving the purchases, sales, purchase returns and sales returns titles, with an "unknown invoices" title as the fallback. I'll compare against the named invoice-type values cast to `byte` (Purchase, Sales, PurchaseReturn, SalesReturn). I'm not building a separate lookup table. Inside the query projection a chain of constant comparisons is the smallest change and probably translates the same way it does now, because each cast enum is just a constant.

The main risk is the mapping. I still need to check that the enum's underlying values really are Purchase = 0, Sales = 1, PurchaseReturn = 2 and SalesReturn = 3. If any value differs, the reports would get the wrong titles without any error. A test should build an invoice of each type 0 through 3, plus one out-of-range value, and check that the same Arabic title comes out as before, including the fallback. The other small cleanups in related files, such as inlining temporaries and renaming locals, leave behaviour unchanged.